The check that decides whether the /dev/mmcblk0p3 partition is set up read-write gives the wrong answer. The shell commands it runs are malformed, so the fstab listing fails and the temporary mount directory is never cleaned up. The partition state must be reported correctly.

When /dev/mmcblk0p3 is already mounted, the code takes the mount point from GetInfoCommand and lists etc/fstab under it. That command is written "ls - lrt", so ls gets a lone "-" and a file named "lrt" rather than the -lrt options. With no long listing there is no symlink target to read, so PartitionOpenWrite probably comes out false even when fstab points to fstab.rw. fstabLoc[0] is also indexed blindly, so output that is empty or only an error would break or mislead the check. The unmounted branch has a matching slip in its cleanup: "rm - rf" treats "-" and "rf" as file names and drops the recursive flag, so /tmp/mmcblk0p3 stays behind.

I'm closing the stray spaces so the flags parse. The temp-mount branch already uses "ls -lrt" correctly, so the mounted branch should match it. A test should check that both branches set PartitionOpenWrite true when fstab links to fstab.rw, and that the temp directory is gone afterwards.